The domain model no longer builds against the current shared contracts. The enums it uses for licence, sign-in, pause, sync, network, database and core state, along with the Bifrost status, internal error, gRPC origin and registry key level types, now have different member names. The authentication exceptions are also reached through a static container rather than a namespace. The model's state handling needs to be brought in line with those definitions so the client compiles again. Each startup, sign-in, licence and status path must still land in the equivalent state it reached before.

The model creates six `LegacyStateTracker` instances and moves them through the startup, load-user, suspend, reload and status-report paths. It uses the old member names throughout: `LicenceState.Pending`, `FetchedManually`, `Failed` and `ManuallyEntered`; `UserSignedInState.NotSignedIn`, `LoadingUser` and `SignedInUnregisteredCertificate`; `CoreState.StartRequired` and `Stopped`; `DatabaseState.Connected`; and several `BifrostStatus` and `InternalErrorType` names. `InteractiveAuthenticationFailed` is imported through a namespace `using`. The contracts now use new names, and the exceptions sit in a static class, so the import has to become `using static`. The neighbouring session and core models are being moved to the new vocabulary in the same way, so this file has to follow.

I want to map each old member to the new member that means the same thing, so no path changes where it ends up. Pending becomes Validating, Running becomes Active and NotSyncing becomes Inactive. Checking becomes Startup, and NotConnected becomes NotReady. For the core, StartRequired becomes Ready and Stopped becomes Initialising. That second one matches the core model's own default tracker value, which moves from Stopped to Initialising in the same change. FetchedManually becomes Unknown. ManuallyEntered becomes Validated, and the generic Failed becomes Invalid. The Bifrost statuses follow their new names: InvalidLicense becomes LicenceIssue, NoSeatsAvailable becomes LicenceUserCountExceeded, and ExpiredLicense becomes LicenceExpired. BifrostConnection becomes `Application_NoResponseFromLicenceServer`, and DatabaseMigration becomes `Database_RequiredHardMigration`.

One case carries a little more meaning than a rename. The expired-licence branch used to collapse into Failed. The new `LicenceState` has a dedicated Expired member, so I set that there; it is the closest equivalent the contract now offers. The user is still marked SignedOut in that branch. Suspend maps to `UserSignedInState.Suspended`, which the nearby comment still describes under its old name. That comment and the "StartRequired" note in the constructor probably deserve a touch-up.

The gRPC origin filter in `HandleGrpcError` needs the most care. Today it raises errors for Bifrost, Core and Grpc origins. The new `OriginType` names are Global, Database and Unspecified, and I will use those three. It is worth checking against the contract that this triple really covers the same origins, because a wrong pick would silently drop or flood errors. `KeyLevel.CurrentUser` becomes `KeyLevel.User` in the registry lookup, and the hive argument is left untouched.

I am deliberately not adding a translation layer between old and new enums. That would keep two vocabularies alive and hide drift. The rest of the domain model, including the session and core models, is being converted directly too, so one vocabulary is the consistent choice. The structure of every switch stays the same. Each arm still returns false or true as before, and each arm that touches the `loadUserError` key still raises or removes that same key. Only the member names change, plus the more specific Expired state. The de-duplication in the status handler still compares against the current tracker value before writing. Other consumers of these enums, such as view models that switch on `LicenceState` or `UserSignedInState`, will probably need the same pass.

Tests should fix the contract in place. The constructor should leave the trackers at Validating, Active, Inactive, SignedOut, Startup and NotReady. A `CoreState.Ready` event should move the database to Ready, and a failed migration should also raise the migration error. Status reports should toggle paused and syncing only on real changes. The new domain model test harness with a test core looks like the right place to drive these through the link.